In the song editor, pressing Ctrl+H opens Find and Replace, but it also deletes a character from the song text. Ctrl+H makes a backspace character, and that character still reaches the rich text box after the shortcut has run. Ctrl+F and Ctrl+S probably behave the same way, since they are handled in the same place. Ctrl+H should open Find and Replace and leave the text exactly as it was. This needs a regression test that types a real Control-held key, including the character it produces, the way Mono delivers it.

The test helper `TypeKey` lives in the `CytaLioTestBase` class as a protected shared method. It finds the focused control through `XplatUI.GetFocus`, then sends it WM_KEYDOWN and WM_KEYUP (&H100 and &H101) through `PreProcessMessage` and `WndProc`. It cannot express a modifier: it passes the raw `Keys` value as wParam, and nothing tells Mono that Control is down. It also never sends WM_CHAR, and the character is exactly what causes this bug. `SongEditor_KeyDown` sets `e.Handled = True` for Ctrl+H, Ctrl+F and Ctrl+S. That does not stop the following KeyPress, so the character 8 from Ctrl+H reaches the `RichTextBox` as a backspace.

The fix in the editor is to set `e.SuppressKeyPress = True` in those branches instead. To reproduce the bug in a test, the helper has to do three things. It must make `Control.ModifierKeys` report Control, which on Mono is probably read from the X11 driver's keyboard `key_state_table`, so I set the ControlKey entry to &H80 there. It must strip the modifier from wParam with `Keys.KeyCode`. And it must send an optional WM_CHAR (&H102) carrying the character the key makes. The state table is a shared static, so I clear the Control entry in a `Finally` block. Otherwise a failing test would leave Control held for every test that follows.

One subtle point: the keydown opens a dialog, which may move the focus. The character has to go to the control where the key went down, as TranslateMessage would post it. So I look up the focused control only for keydown and keyup and reuse it for the char. If no control has the focus, the key is lost and I stop, as before.

I am moving the helper out of the base class into a public module, `Keyboard`. That way any test can call `TypeKey` unqualified, and the X11 type and the `GetFocus` method are looked up once. A module cannot use the base class's protected `Invoke` helper, so I call `WndProc` by reflection directly. Existing callers pass only a key, so the new `typed` parameter is optional with 0 meaning "no character", and they keep working. I still need to check that no caller relied on the old name being reached through the base class in a way that now becomes ambiguous.

The new test in `SongListTests` opens the editor through `btnEdit`. It focuses `rtbSong`, puts the caret at position 5, and types Control+H with character 8. It then asserts that the text is unchanged and that exactly one `frmReplace` is open. That pins both halves: the shortcut still works, and the backspace no longer leaks through.